When an admin deletes a user that other records still reference, the deletion fails, but the user's role and permission rows are already gone. The user is left in place with no permissions. A failed deletion should leave the user exactly as it was.

Inside the execution strategy's lambda, EliminarUsuarioAsync runs the child deletes first, then the USUARIOS delete, as separate ExecuteSqlAsync calls with no surrounding transaction. If the final delete hits a foreign key from another table, the exception reaches the catch guarded by FbNone.EsViolacionDeClaveForanea. The child deletes have already been applied by then, so the user survives without permissions. The fix is to begin a transaction inside the lambda and commit it only after the USUARIOS delete. If any statement throws, disposing the transaction rolls everything back. It has to start inside the strategy rather than around it, so that a retry replays the whole unit with a fresh transaction. Wrapping the strategy call from outside probably conflicts with retrying strategies.

The existing catch and error result should still work without changes. The test should set up a user referenced from choxusuario with one perusuarios row, then call EliminarUsuarioAsync. It should assert that Success is false and that the permission row for that user still exists.